Several test classes each carry their own private helper that encodes a server message and runs its handler. The copies have drifted. Some skip the null check, ignore whether the read succeeded, or never set up the battle scene managers. I want one shared, strict delivery path so every test exercises messages the same way.

At the moment GrowthActivityJobTests, ActivityTests, the offline-time tests and a handful of bag and window test classes each define a Deliver. The strictest copy first calls BattleMgr.GetInstance().F_InitScenceMgr(). It then fetches the registered type from MessagePool and asserts that it is not null and has the same runtime type. It also asserts that read(write()) returns true before calling F_SendHandler. The other copies drop some or all of those checks. A wrong registration or a failed decode can therefore pass silently in them, or fail later with a NullReferenceException. Some of them also never initialise the scene managers, which probably makes those tests depend on the order they run in.

I'll move that strict version into the shared static helper class, next to the window-label lookups, as an internal static method. Every caller then gets the same assertions. The per-class copies go away, and so do the `using Core.Net.Sockets` imports that only existed for them. Now that scene init always runs, a test could pick up state left by an earlier one. The offline test, for example, probably needs PlotManager's V_PlotConfig cleared before it raises MapAllLoadingFinish. After the change, the existing tests should pass through the stricter path unchanged.